The chart's time period buttons are built from period names that no longer match the period enumeration, so the list does not compile or line up with the rest of the chart. The strip should offer exactly 5 day, 1 month, 6 month, year to date, 1, 2, 5 and 10 year, and Max, in that order.

The constructor of TimePeriodCollection adds one entry per period. It uses plural and older names: Month, SixMonths, TwoYears, ThreeYears, FiveYears, TenYears, FifteenYears, TwentyYears and TwentyFiveYears. Elsewhere TimePeriodType is now used with singular members such as OneMonth, SixMonth, ThreeMonth, OneYear and TenDay, and with OneYear in place of Year. So I rename each entry to the matching singular member. I also drop the three-, fifteen-, twenty- and twenty-five-year buttons, which probably have no member in the enum any more. FiveDay, YearToDate, OneYear and Max stay where they are. I keep the rest of the enum, such as Today, OneDay and TwoDay, out of the strip, because those periods pair with intraday frequencies.

Each entry is now built from a period type, and its Tag is the member name. Renaming a member therefore changes the Tag string. Any code or saved preference that matches buttons by tag still needs a look. The entry type sits in the ViewModels namespace while this collection is in Models, so I need to check the imports. A test should pin down the nine entries in order, from FiveDay to Max, each entry's Tag matching its member name, and Content coming from the member's description.